The test host builds its container from the core's registrations alone, so jobs that make PDFs cannot resolve the PDF builder. That code lives in the iTextSharp part. The host should also carry that part's registrations, so PDF-producing jobs can be tested end to end.

CaseJobHost builds its ContainerBuilder by registering only the assembly of OblaRo.ServiceRegistration. It then adds the answered types as mock registrations, plus a TestCommandManager. The iTextSharp PDF builder is registered through a ServiceRegistration attribute as the single-instance IPdfBuilder. That attribute sits in a separate assembly, which the host never scans. So resolving IPdfToolkit and asking it for a PDF would probably fail, or fall back to nothing, because no IPdfBuilder is registered. I want PdfBuilderJobTests to run against the real builder, the same one the program uses.

The least intrusive fix is to add the iTextSharp assembly to the array the host already scans, using TextSharpPdfDocument as the anchor type. Registering TextSharpPdfBuilder by hand would bypass the attribute-driven scan, and then the host would no longer build the core as the program does. I also update the summary so it names both assemblies. The tests should pin down three things. Image pages must come out sized to their images, and progress must reach 1. Pages interleaved from two documents must keep the given order, with the source holds released afterwards. A cancelled status must stop the build.